In the Swarmpedia panel, every section always lists all of its entries under its header, so long sections make the list hard to scan. Players should be able to collapse a section down to just its header. That state should stay the same between visits and between sessions.

Right now the panel fetches the section's items from GameData.SwarmpediaItems and walks them in order. For each header it pulls a pooled SwarmpediaHeaderItemController and names it with the section and item index so the name-sorted table keeps data order. Entries are pooled the same way. Nothing in that loop can hide a section's entries. I'll read a per-section collapse flag from PlayerPrefs through a key helper, CollapsePrefKeyForSection, defaulting to 0 (expanded). When the flag is set I skip every non-header item, so the header still appears and can be toggled back. PlayerPrefs keeps the choice across sessions.

The header also needs to know the state so it can draw the right indicator and flip it. So InitWithSwarmpediaItem takes the collapsed flag, and that controller's signature has to change too. The toggle on the header probably writes the pref and rebuilds the list through the panel reference it already gets. A test should check that a collapsed section shows only its header, and that the state holds after reopening the panel.